The novice effect stacks and the raster dialog call effects by names of their own, such as icAutoLevel, icGaussianBlur, icPixelate and the Rnd noise names. The dialog's style-picker actions also have their own names. The imager's effect enumeration doesn't define any of these names, so those callers don't resolve. Each of these names should map to the effect the imager already implements, so the stacks and the dialog run the existing effects. No effect should get a new numeric ID, and the current effects should behave exactly as before.

The effect enumeration in CtlPPPImager only knows the imager's own member names, for example AutoBrightness, BrightnessContrast, Blur_Gaussian, the *_Transform entries ending with Stampe2_Transform = 5101, and the Magical_* effects. The novice effect stacks and the raster dialog use a different vocabulary for the same operations, and the enumeration has none of it. Every one of those references fails, even though the work behind each name already exists under another member.

There are two other ways to fix this. I could rename every caller to the imager's names, or I could give the callers' names fresh numeric values and route each one to its implementation. Fresh values would double the IDs that the dispatch code has to handle, and they would probably split anything stored by ID. Renaming touches many callers and loses names the dialog's authors chose on purpose. I'll add each caller name as an alias member set equal to the existing member. Each effect keeps one numeric ID and the callers compile unchanged. The same idea applies to the blend mode enumeration, where icNormal should equal VObj_Blend_Normal. The style-picker actions only make sense for the Magical effects, so CustomColorReplace, SepiaToningCustom, ConversionToDoutone, ConversionToColor1, ReflectionCurves and ColorCurves map onto Magical_Sparkels, Magical_OnFire, Magical_Stars, Magical_StarDust, Magical_Fireworks and Magical_Bubbles. I'll record that with a comment.

Several aliases share a target. icAdjustBrightness, icAdjustContrast and icHistogramStretch all become BrightnessContrast, and icNoiseEffect and RndNoiseFilter both become Noise_Add. That is intended, but it has consequences I still need to check. A Select Case that lists two aliases of one value reaches only the first. ToString or Enum.GetName on a shared value returns one of several names with no guarantee which. Enum.GetValues yields one entry per member, so a list filled from it would show duplicates. Any code that displays, parses or iterates this enumeration needs a look.

A test should check each alias against the member it is meant to equal. It should also pin down that a stack entry or dialog action using an alias runs the same effect as the original member. Finally, it should confirm that the numeric values of the existing members are unchanged.